The gift box result screen, along with several shop screens, carries small readability problems that make it easy to introduce bugs. The save API name is typed out as a raw string in many places, so a typo or a rename would fail silently. The random reward spin reuses a variable called "norm" for a row index. The reward-type check compares enum values through needless int casts, and calls use an inconsistent `base.gameObject`. I want this cleaned up so the code reads plainly and the save endpoint has one source of truth. Runtime behaviour must not change.

In this class the save request after a gift is granted sets `data.api` to the literal "UserFBSave". The same literal appears in the shop item, in-game shop item and character shop item code. I'm moving all of these to the shared `APIManager.API_UserFBSave` constant so the endpoint name lives in one place. That only holds if the constant's value is exactly "UserFBSave", and I still need to confirm that on `APIManager`. There are other raw "UserFBSave" strings elsewhere in the project, and they should get the same treatment so no copy drifts out of step.

The spin tween passes `v` through 0 to `loopIndex` over a random 5–7 seconds. Each tick takes `(int)v % listCount` and stores it in a local called `norm`. The name misleads, because in the fade delegate just above, `norm` really is a 0–1 progress value that drives `dailyRootCG.alpha` and `bgColor.a`. Renaming the spin local to `rowIdx` separates the two. The comparison with `listIdx`, the SFX, and the sprite lookup on `lastDataByType` keep the same logic. The fade delegate keeps `norm`, since that name is accurate there.

The filter lambda currently casts both `type` and `UIGiftBoxType.DailyPostLack` to int. Comparing the enums directly gives the same result and reads as intent: DailyPostLack draws from "dailypostlack" rows, everything else from "general". `base.gameObject` becomes `gameObject`; this class doesn't seem to override it, so both resolve to the same object.

None of this should change behaviour. A check should confirm that the save call still hits the same endpoint, that the DailyPostLack filter still returns only "dailypostlack" rows, and that the spin still plays one tick and swaps the sprite only when the row index changes.